Across the UI and save code, notification events are posted and listened for by bare numbers such as 2u, 3u, 4u and 12u. Nothing at the call site says what each number means, and comments have to explain it ("event 2 carries the plane ID"). It is easy to post or listen on the wrong number, and renumbering is risky. Every post and listen in the plane-purchase dialog, and in the other screens that use the notification center, should name the event it means. Each call must keep the same numeric value, so runtime behaviour does not change.

In the plane-purchase dialog, a successful purchase posts 2u with an NCEventArgs whose IntData is _PlaneID. UIShowPlane listens for that post, opens the upgrade dialog and closes itself. The dialog then posts 12u. After the price-type loop it posts 3u and 4u. The loop returns early on a currency shortfall after ShowPromptDialog, so 3u and 4u are skipped on that path. The comments only make sense if you already know the number-to-meaning mapping. That mapping is exactly what I want written into the code.

I plan to reference members of the NotificationMsgType enum and cast to uint at every call site. The mapping is: 2 is NMT_Update_ShopPlane, 12 is NMT_Update_HangerSuperscript, 3 is NMT_Update_PackAttr and 4 is NMT_Update_PackItem. I keep the cast rather than changing the NotificationCenter signatures to take the enum. A signature change would touch every other caller and the listener dictionary, and I only want readability here with identical values. The cast keeps the uint API intact. The enum values must equal the old literals. I need to check each member's numeric value, especially if the enum has implicit numbering, because any mismatch silently reroutes events. I'll also rewrite the comments to use the names, including the note about the early return skipping PackAttr and PackItem.

The same replacement has to happen everywhere the literals appear, and the listener must match its poster. UIShowPlane's Add and Remove calls move to NMT_Update_ShopPlane. UICurrencyTools and SaveData move to NMT_Update_Currency (0). UIShop uses ShopSuperscript (9), UILandDay uses LandDaySuperscript (8) and UIEmailContent uses EmailSuperscript (7). UISupplyBox uses SupplySuperscript (10). UIDailyTasks and SaveData use TaskSuperscript (14). A search for remaining "PostDispatchEvent(" and "AddEventListener(" calls with numeric literals should come back empty. A test should pin down that buying a plane still delivers the plane ID to the UIShowPlane listener. It should also check that the shortfall path posts neither PackAttr nor PackItem, and that each enum member casts to its former number.